The house-posting code and the baixing API helpers are hard to read and search because of misspelled and vague names. The public field-lookup method is spelled "GetFiels", the checkbox helper is "SelectCheckboxs", and there are locals such as "moudle", "subCategorys", "data1", "ss", "_newImages" and "byte2String". In one place a Hashtable holding the image upload config is reused as the loop variable for field entries. The error log tag "PostHouseDatat" is also misspelled. Please give these clear, correctly spelled names without changing what gets posted or uploaded.

Right now the posting routine fetches Img.getConfig and reads its "result" into a Hashtable called imgid. It copies the server, fileKey and params out of that Hashtable. Then, in the loop over the Ad.meta field list, it assigns each entry to imgid and reads type, name and data from it. A comment explains this reuse. It works because postUrl, fileKey and keyValues are already copied out before the loop. Still, one name means two unrelated things, and that is the kind of thing that breaks as soon as someone moves a line.

The rest is spelling and vagueness. Category.all() is parsed into "moudle" and "subCategorys". The user object's field lookup is GetFiels. The checkbox helper is SelectCheckboxs. The upload loop walks "_newImages" with a variable "ss". The ad reply is read into "data1". The catch block logs under "PostHouseDatat". In the API helpers, the GUID builder uses "arrInt" and "sb1", the MD5 helper builds "byte2String", and CheckTrueFileName fills "m_FileType". Other site posters have "val", "val2", "typ1", "poturl2", "setted", "diff" and a region labelled as if it were a method signature.

For the config/field split I want two separate variables: one for the image config result and a fresh, loop-scoped one for each field entry. Then the comment about reuse can go, because there is nothing left to explain. I could keep imgid and just improve the comment, but a separate variable costs nothing and keeps the loop from being able to touch the upload settings.

GetFiels is public on the baixing.api side, so renaming it affects every caller. I could add a forwarding method under the old name, but that would keep the misspelling around indefinitely. I'd rather rename it and fix every call site. This file has one call, and the rest of the project still needs a search to confirm nothing else calls the old name. SelectCheckboxs is private, so only its definition and its single call change together.

Behavior should stay the same, with one deliberate exception: the log tag becomes "PostHouseData", so anything filtering logs on the old misspelled tag will stop matching. The loop still takes only the first five images through GetRange(0, 5) when there are more than five. The ad reply is still read for "link" and "id" before the 60-second sleep, and the dictCategory fill from data[2]'s children is unchanged. I also need to watch scoping. The field loop declares its own `object data`, so the new per-entry variable must not collide with names already in that method. Renaming `data1` frees a clearer name for the ad result without clashing with the loop's `data`.

A test should pin down that the renames are purely cosmetic. Given a canned Ad.meta response and image config, poolObjects should get the same keys and values as before, including the checkbox list that SelectCheckboxes builds for the 类型 field. The upload call should receive the config's server, fileKey and params for at most five images. The GUID helper should still produce groups of 8, 4, 4, 4 and 12 characters joined by dashes. The MD5 helper should still zero-pad bytes below 16. The only observable difference should be the corrected log tag.